Several API helper methods force every caller to pass a flag even when the answer is almost always the same. UserUpdate, UserSetTimeHourOffset, ChatMessages and ChatMessageInsert all need an explicit showLoading, and FriendsConnectCode needs an explicit refresh value. At least one view also calls UserUpdate with a parameter name that no longer exists, so it does not compile. Callers should be able to leave these arguments out and get the usual behaviour: no loading indicator, and no code refresh.

Today, UserUpdate, UserSetTimeHourOffset, ChatMessages and ChatMessageInsert each take a required bool showLoading. ChatMessages and ChatMessageInsert pass it straight through to APIEndPointHelper.APICall. FriendsConnectCode takes a required int refresh and appends it to the "friends/connectcode?refresh=" query. Every call site has to spell these out even when it just wants the plain background call. One profile view calls UserUpdate with a named argument, synchronous, that does not match the parameter name. That probably survives from an older signature and breaks the build.

I want to give each of these parameters a default rather than add overloads. Defaults keep one method per endpoint, and existing positional and named calls stay valid. showLoading defaults to false, which matches what the broken view already asks for. refresh defaults to 0, so the query string still always carries a refresh value. A call with no argument sends refresh=0, the same value a caller would pass by hand for "don't refresh". Each new default sits on the last parameter of its method, so C#'s ordering rule for optional parameters is met.

The profile view needs its call changed to showLoading: false. Other views and helpers that pass synchronous or other stale names still need a check. I should also check whether the remaining APIHelper methods want the same default for consistency. A test should confirm that calling these methods without the optional arguments compiles and sends showLoading false to APICall. It should also confirm that FriendsConnectCode() builds a URL with refresh=0.